The Strato backup code in Form1 refers to its controls by generic designer names: FirstCheckBox, SeventhLabel, SecondWorker and ThirdWorker. These names say nothing about which provider or worker they belong to, so the cancellation and gating logic is hard to follow and easy to mix up with other backup targets. The Strato backup should refer to its check box, status label and workers by names that state their purpose. Its behaviour must stay exactly the same.

Right now the Strato backup routine sleeps briefly. It then proceeds only if FirstCheckBox is checked and SeventhLabel reads "Idle". Otherwise it calls SecondWorker.CancelAsync and exits. Later it polls SecondWorker.CancellationPending at the start and once per row. The second per-row check, made after the remote work for a row, polls ThirdWorker instead. Nothing in these names ties them to Strato, and the two different workers are easy to miss. Elsewhere in the form the same kind of controls are being given purpose names, such as _cloudmeCheckBox, _tonlineCheckBox, _various2Worker and _trayIcon. I am renaming the Strato ones to match: _stratoCheckBox, _stratoWorkerLabel, _stratoWorker and _backup2StratoWorker.

I am keeping the ThirdWorker check on its own worker and not folding it into _stratoWorker. Merging them would change which cancel request ends the loop, and this change should be a rename only. The conditions, the 1000 ms sleeps and the closing of the reader all stay as they are. The comment at the gate also needs the new names.

The renames must be applied everywhere else these members are used. That includes the designer declarations, the event hookups and the load handler that reads _stratoCheckBox. A missed reference will fail to compile, so a clean build is the main check. A test should still confirm three things: the backup exits when the box is unchecked or the label is not "Idle"; a cancel on _stratoWorker stops the row loop; and a cancel on _backup2StratoWorker stops it at the later per-row check.